The Citrix connection settings do not save and load cleanly. The password is written to the saved settings as plain text, while the other connection plug-ins store theirs encrypted; it should match them. Settings already saved with a plain password must still load. Also, a desktop resolution not in the current list, such as one saved on a larger screen, should not lose its stored size on load.

When saving, the plug-in writes the "password" key straight from `password`, and when loading it copies the stored string back as is. The other connection plug-ins encrypt theirs, so I encrypt on save with `CynoTecVMware.ThinShellAES().Encrypt` and decrypt with `Decrypt` on load. An empty password stays empty both ways, so I don't encrypt or decrypt an empty string. Older saved files still hold plain text. If `Decrypt` throws on such a value, I catch it and keep the raw string, so those settings keep loading. The next save then writes the password encrypted. A test should cover three cases: an encrypted round trip, a plain legacy value, and an empty value.

The resolution problem is separate. When the desktop size is not a stored preset, the load code builds "HxV" from `desiredHRES` and `desiredVRES` and assigns `resolutions.FindIndex(...)` directly to `desktop_selected_size`. If that string is not in the list, for example because it was saved on a bigger screen, `FindIndex` returns -1 and the selection becomes invalid. I only assign the index when it is zero or greater. Otherwise `desktop_selected_size` keeps the value it already had. A test should load a resolution missing from the list and check that the selection is not -1.